When a character is drawn in the NX work view, its label shows up only if its first character is plain ASCII. The check that decides this compares a character directly against a number. It should compare the character's code, so labels show for ASCII names and stay hidden for others.

In FormMain, after the temporary lines for a character are drawn, a guard decides whether to draw the name with DisplayTemporaryText. The guard compares ThisCharStruct.CharName(0), which is probably a Char, directly against the integer 127. In VB.NET, a Char does not convert implicitly to a number. Under Option Strict this probably fails to compile, and without it the comparison may go through a string or numeric conversion that does not test the code point. The comment says only ASCII characters are supported in this first stage, so what matters is the character's code value.

I'll wrap the character in AscW, which returns its UTF-16 code as an Integer, and keep the <= 127 bound. I prefer AscW to Asc because Asc depends on the code page, and the text call already uses CStr on the same character. Nothing else needs to change. A test should check that 'A' (65) is labelled, that code 127 passes, and that a CJK character is skipped.